The Ollama provider can only list installed model names. Callers that want per-model detail, especially whether a model supports tool calling, get nothing from it. The OpenAI-style providers are gaining a richer model catalog, and Ollama should report what its server knows in the same form.

Today OllamaProvider implements ILlmProvider and ICredentialFreeLlmProvider. Its model listing parses a JSON array, takes each entry's "name" and returns a list of strings. Tool support and other capabilities never reach callers. OpenAiCompatibleProvider is becoming an ILlmModelCatalogProvider whose GetModelCatalogAsync returns an LlmModelCatalog with LlmCatalogModel details. So Ollama should implement the same interface, and code that asks for a catalog can treat both providers alike.

Instead of reparsing the raw listing, I'll reuse setup.InventoryAsync(Endpoint, ct). That inventory already carries each model's Name and SupportsTools, so the catalog is just a mapping. Its source tag is "ollama-installed". I'll fill only SupportsTools and leave context size and prices unset, because a local install has no prices and I'm not pulling context size from the inventory here. The existing name listing stays untouched, so the two paths could drift; that's probably worth a later look. A test should check that the catalog's Models and Details come out in inventory order, that the names match, and that SupportsTools is carried through per model. It should also check that the cancellation token is passed on to the inventory call.